When plastic optimisation builds a storey, shells whose mark type is not exactly Slab, such as plates and walls, are dropped and never reach the optimisation. Every plastic shell on the storey should be handled, either as a slab or as a fictitious shell.

Right now the builder splits `plasticShellsOnStorey` into two groups. Shells whose `Mark.Type` equals `ElementType.Slab` become `IElementDefinition<ISlabMark>`, and those equal to `ElementType.FictitiousShell` become fictitious-shell elements. Any other type falls through both filters and is lost. Imported models carry shells typed `Plate` and `Wall`, so those shells never get optimised. I could list `Plate` and `Wall` explicitly, but that would still miss any other shell type. Making the slab group the complement of the fictitious group, `!= FictitiousShell`, means the two groups always cover the whole storey.

The risk is that `CastElementDefinition<ISlabMark>()` now runs on every non-fictitious shell. I still need to check that plate and wall marks implement `ISlabMark`, so the cast cannot throw. A test should put a plate, a wall and a fictitious shell on one storey. It should assert that the first two land in `slabElements`, that the fictitious shell lands only in its own group, and that the two counts add up to the storey total.